In the inspector data viewer, two separate blocks each declare a local called `templist`: one collects mail entries and the other collects promo event statuses. The generic, reused name makes each block harder to read. Give each local a name that says what it holds, with no change in behaviour.

Right now the viewer's update code builds a snapshot of `GameCenter.NowUserMailList` by walking its key/value pairs into a `List<MailInfo>` called `templist`. It then copies that list into `NowUserMailList`. A second block does the same for `GameCenter.NowPromoEvents.Values`, filling a `List<PromoEventStatus>` also called `templist`, which ends up in `myEventStatus`. The two are in separate scopes, so the compiler doesn't complain. The problem is only for readers, who see one name used for two unrelated collections. I'll rename them to `mailList` and `eventList`. The same kind of cleanup is going on in other files, so these names match that direction.

This is purely a rename inside each block's scope. The snapshot semantics and the `Count>0` guard on promo events stay as they are. That includes keeping stale events visible when the dictionary empties. The only check is that the project still compiles and the inspector arrays fill the same way. No new test is needed.